Several grids in the inventory form, and in forms that share the same grids, look up their columns by names whose casing does not match how the columns are actually named. Examples are "DGV90Modulo", "DGV90Dia", "DGVResCFecha" and "DGV90vto". The code reads as if these were different columns from the ones defined, and searching for a column's real name misses these uses. Every column lookup should spell the name exactly as the column is defined. Behaviour should stay the same: the info actions, sorting by due date and the base-mode filter tags.

In the inventory form, the context menu handlers for the promissory note, third-party cheque and guarantee grids (DGV89, DGV90, DGV88) read the module and day cells by name and pass them to LlamaInfo. For "Rg" rows they also build Principal.Tag from them. The account summary case does the same with DGVResC, using the first or last six characters of the module plus the date. The loading code sets DGV90 and DGV88 module HeaderCell.Tag to the underlying expression in base mode and clears it otherwise. It then sorts DGV90 by its due-date column. All of these lookups use names like "DGV90Modulo", "DGV88Dia", "DGVResCFecha" and "DGV90vto".

The problem is casing. The columns appear to be declared as DGV90modulo, DGV90dia, DGVResCmodulo, DGVResCfecha and dgv90vto. I still need to confirm each one against the designer declarations. Whether the grid's string indexer forgives the mismatch also needs a look. Even if it does, the code names columns that, spelled literally, do not exist. A case-sensitive search for the declared name misses these call sites. Any place that compares a column's Name with "=" under binary comparison would also treat them as different. That matters most for the module columns, because HeaderCell.Tag on them probably feeds the filter code.

I could rename the columns to the capitalised spellings the code already uses, but I won't. The declared names are likely referenced from the generated designer code and from other forms. The other forms use the same capitalised spellings: the customer statement form for DGVResC, and the collection order form for DGV90, where DGV90Vto, DGV90Endosable and DGV90Valor appear. Renaming the declarations would spread further and risk missing a reference. Changing only the string literals to match what is declared is contained, and it leaves runtime behaviour as it is.

Consistency is not uniform, so I have to check each name individually rather than lowercasing by rule. The DGV90 due-date column seems to be fully lowercase, dgv90vto. The DGV88 sort stays "DGV88vto", which I still need to confirm matches its declaration. DGVResCDetalle and DGVResCDebe keep their capitals in the summary form, so only modulo, fecha and saldo change there. In the cargo form the fix goes the other way, from DGVTipocompr to DGVTipoCompr, because that is the declared spelling. String values inside the HeaderCell.Tag expressions, such as "vvalore.modulo+iif(...)", are SQL text and stay untouched.

Beyond this form, the same mismatch exists in ZResumenCliente, in ZOrdencobro's DGV90 validation handlers and in ZOCCarga, and I am aligning those together. Other forms may refer to these grids too. I should search the project, ignoring case, for every column-name literal of the form DGV..., and compare each against its declaration so none is left inconsistent.

For testing, each info menu entry should still open the right target. That covers promissory notes with an "OP" prefix, "Rg" rows opening TareasAsientos, third-party cheques, guarantee documents, and both account summary items. The DGV90 list should still come up sorted ascending by due date. In base mode, filtering on the module column should still use the tag expression, and the tag should be empty in the cut-off and current modes. A useful extra check enumerates the literal column names used in code and asserts that each matches a declared column name exactly, case included, so a future mismatch is caught.